Each time the island reward frame is shown again, the star blink fade and spin button scale finish callbacks fire one extra time. After a few shows the handlers run repeatedly. Reopening the frame should leave exactly one handler for each callback.

In IslandRewardFrame's show path, alreadyClicked is reset, the star blink fade starts, and OnStarBlickFadeFinish is added to starBlinkFadeEffect.OnFadeFinish. Then the spin button breathing animation starts, and onRewardButtonScaleFinish is added to spinButtonScaleEffect.OnScaleFinish. Nothing ever removes these handlers first, and the existing comment admits it. So every reshow stacks another copy, and each finish event invokes the handler as many times as the frame has been shown.

The simplest fix that needs no knowledge of the hide path is to unsubscribe right before subscribing for both events. Removing a delegate that isn't attached is a harmless no-op in C#, so the first show still works. I could move the unsubscription into a hide or close method, but I'd have to confirm that one always runs before the next show. Doing it at the point of subscription keeps the count at one regardless. A test should show the frame several times, trigger each finish event once, and check that each handler runs exactly once.